Every module that the workspace startup resolves reports the same resolution order of zero. Because of that, the module graph and its causal chain cannot tell in what order modules were resolved. Each module should carry its own step, matching the order the startup resolves them in.

Right now StartupModule builds its ResolvedModule with a hard-coded 0u as the resolution order. The symbol-extraction loop walks this.modules in sequence and emits a StartupModule for each one through newModule, but the position it is at never gets passed along. Consumers like ModuleRelations and BuildCausalChain probably rely on ResolutionOrder to put modules in sequence, and with every module at zero they have nothing to order by. The simplest fix is to keep a counter in that loop, increment it once per emitted module, and hand it to StartupModule as a constructor argument. The modules are already being visited in resolution order there, so the counter is correct by construction. I prefer this to recomputing the order afterwards from the dependency graph. I also need to update the summary so it mentions the step.

For the test, I'll use the opened-workspace fixture. Base should be at order 0 and Sales at order 1, which checks both that the orders are distinct and that they follow the startup's sequence. That assumes the startup resolves Base before Sales, and I should confirm that in the fixture.